The trophy setup in TrackSelect's trackCounterArray works, but it is hard to read. Its two local arrays have meaningless names, array and array2. A reader has to trace every use to learn that one holds each track's finishing place and the other holds the trophy texture picked for that track. The same naming problem runs through the related track menu and best-times code. I want the names to say what they hold, so the place-to-trophy mapping can be understood at a glance. The behaviour must not change: same trophies, same tracks, same textures.

trackCounterArray builds an int array of ten placings from GameController.instance.track01_place through track10_place. It then walks that array and fills a parallel Texture array. A placing of 1 gives trophyGold, 2 gives trophySilver, 3 gives trophyBronze, and 4 explicitly sets null. Finally it copies the ten textures into trophytex01 through trophytex10. The comments already record that index i means track i+1 and that the method runs only from Start. The locals, though, are called array and array2. Those names reveal nothing, and the second one especially reads as a copy of the first rather than a list of trophies.

My plan is a pure rename: places for the placings and trophies for the textures. Every reference changes with it, including the loop bound, places.Length. I am deliberately not reworking the structure. Replacing the chain of ifs with a switch, or collapsing the ten trophytex fields into an array, would be tempting. However, the fields are probably read by OnGUI and may be assigned elsewhere, so changing their shape reaches beyond this method. A rename keeps the logic exactly as it is and keeps the change easy to review. The track menu in the project uses the same placings-plus-parallel-array pattern, and I am giving it and the best-times code matching names so the three read alike.

The edge cases stay as they are. A placing outside 1 to 4, such as 0 for an unplayed track, matches no branch, so that slot keeps its default null. That is the same outcome as 4. Because the code runs only from Start, trophies still do not refresh while the screen is open. I am not touching that here.

There is nothing else to update, since the names are local to the method. A test, or a quick manual check, should still pin the mapping down. Placings 1, 2 and 3 should give gold, silver and bronze on the matching trophytex field. Placing 4 and any unmatched value should give null. Track n should land in trophytexNN with no shift in order.